The code is cluttered with casts that do nothing, such as casting `proceedButton` to `TextView` or `Button` when it already has a suitable type. They add noise and draw redundant-cast warnings from the compiler and IDE. Please remove them so the code reads plainly, without changing how any screen behaves.

In this OTP screen, two `TextChanged` handlers on `otpText` touch `proceedButton`. One sets its text colour to white, or to the `grey_disable` colour, depending on whether the trimmed text has length 6. The other sets `Enabled` true or false under the same check. Each access wraps `proceedButton` in a cast, `(TextView)` in the first handler and `(Button)` in the second. `proceedButton` is probably declared as a `Button` already. If so, the `TextView` cast is an upcast and the `Button` cast is a no-op. `SetTextColor` and `Enabled` resolve the same way without either cast, so I drop both and leave the conditions and colours alone.

The same pattern appears elsewhere in the project, so I clean those spots up together. Examples are casts around `FindViewById<T>` results, `(int)` on `Resource.Id` values, `(EditText)` on fields that are already `EditText`, and casts on adapter item getters. Before removing each one, I check that the declared type really makes the cast redundant, because a cast that narrows a type cannot be dropped.

There is no new behaviour to test. The build has to compile cleanly, and the existing OTP flow should still switch the button's colour and enabled state when the trimmed input reaches six characters.